The data model classes carry state and change notifications that nothing appears to use any more: an active flag on the activation base class, expansion state, progress colours and job status messages. They add noise and extra notifications, so the models should keep only what the views need.

Right now the base class exposes IsActive, computed as activationCount > 0. Activate and Deactivate raise a PropertyChanged for "IsActive" when the count moves between zero and one. Deactivate also returns early when the count is already zero. I believe no binding reads IsActive, so the notification is wasted work. I am dropping the property and both notifications, which leaves each method as a bare count check that calls OnActivated or OnDeactivated. I considered keeping IsActive and removing only the notifications, but a property with no reader and no change events is worse than having none.

Without the zero guard, an unpaired Deactivate lets the count go negative. I still need to check that every caller pairs its calls. The other models shed IsExpanded, ProgressColor, StatusMessage and their null checks on workflow and submission. That means those parents must always be supplied. Any XAML bindings to the removed names still need a look. A test should pin that OnActivated fires only on the first Activate and OnDeactivated only on the matching last Deactivate.